The panel window code is hard to read and maintain because nearly every call it makes into the shared UI manager, the clock, the main entry point and the game state uses short, meaningless names: the second panel, the popup menu, the touch-screen flag, the PC flag, the two-button dialog, the input and pointer reset calls, the unload request and the game-state accessor. Nobody can tell what a close or selection path does without chasing each symbol. These members should have descriptive names, used the same way everywhere they are referenced, with gameplay and UI behaviour left exactly as it is.

Today the close paths in PanelWindow reset shared state through calls like Clock.u(), UiManager.bz() and UiManager.ar(), and null out UiManager.bnz. The selection handlers check UiManager.bmh before clearing `selected` or showing the chat keyboard, check Main.abw before opening the chat field, pop context menus with UiManager.bnx.c(menu, x, y), and raise confirmation prompts with UiManager.be(text, yes, no). The end of the inventory flow calls GameState.a().fa(). All of this works. The problem is only that none of these names says what it refers to.

From how each member is used I can give it a name. bnz is compared against `this` in the type 7 and trade paths and holds its own vFriendGD list, so it is the second panel, and I'll call it secondPanel. bnx is the MenuUI built in the UiManager constructor and in this file is only ever asked to show a menu at a position, so `menu` fits. bmh starts out true and decides whether the chat field opens its input and whether selection goes back to -1, so I'll call it isTouchScreen. Main.abw picks between two skill layouts and skips opening the chat field, so it becomes isPC. be takes a prompt and two MenuItems, an accept and a cancel, so it becomes ShowYesNoDialog. bz and ar are always called together right after the second panel is dropped, which makes them ClearInput and ClearPointer. Clock.u becomes RequestUnload, GameState.a() becomes GetInstance(), and fa() becomes Activate(). I'm only renaming what I can justify. bny and bmv stay as they are for now, because I'm not yet sure what they mean.

I'm renaming at the declarations and updating every reference in the same pass. I considered adding well-named wrappers or aliases and leaving the old members in place, but that gives two names for one static field such as secondPanel. A reader then has to wonder whether they are different, and the old names would keep spreading. Since the project is compiled as a whole, any reference I miss shows up as a build error rather than a silent difference. That makes a straight rename the cleaner choice.

The rename reaches beyond this file. UiManager's own field and method declarations change, along with its constructor and SetValue, which use menu.selected and promptField. CharacterPacketHandler calls ShowYesNoDialog with UiManager.instance as the sink. WorldScene reads screenWidth/screenHeight and isTouchScreen, and its ar() calls Activate(). I'll also sweep the remaining files for the old identifiers and check that no renamed member collides with an existing one. I'm especially wary of short, generic names like `menu`, because local variables in PanelWindow are already called menu and myMenu. Those locals are fine because the field is always qualified as UiManager.menu, but I'll check any unqualified uses inside UiManager itself.

The semantics must not move. Equals(UiManager.secondPanel) is still a reference comparison. The close sequence still runs in the same order: unload request, bgm off, ce.c(), panel cleared, input reset, pointer reset. The shop tab limit still subtracts one when there is no second panel. Both inventory branches still end by activating the game state, and only the empty case sends et(0, -1) first.

For verification, the build itself is the main check. Beyond that, a test should pin down behaviour through a panel close and a couple of selection paths. After closing, the second panel is null and the input and pointer state are cleared. On a touch screen, selection resets to -1 after a trade selection. Choosing pet status slot 5 produces the same two-option dialog as before.